The generated controller files in the Tendering controllers' Generated namespace pull in many namespaces that nothing in them uses. This clutters the files, slows reading and review, triggers unused-using warnings, and adds needless coupling to assemblies such as BLTemplate, CommonBusiness and Marketplace. The unused imports should be dropped so that each file declares only what it needs, with no change in behaviour.

This file opens with a long run of using directives. Several of them look unused by the code in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. These are ViewElements.Elements.Base and ViewElements.Extensions, the ProcurementContractEdit messages namespace, the BLTemplate sub-namespace, ProcurementProcedureDocument and its OfferBase.Message namespace, TenderingCommon.Message, the Marketplace OfferBase messages namespace, and Community.Contracts.Messages. In each case I keep the parent namespace, such as AlneDex.BLTemplate.Services.Contracts or AlneDex.Services.Community.Contracts, because those are probably still used for service interfaces. Sibling generated controllers get the same cleanup, so the set of namespaces stays consistent across the folder.

The main risk is extension methods. A using that looks idle can be what brings an extension method into scope, and ViewElements.Extensions is the obvious example, so I need to check that no call depends on it before I drop it. Aliases and ambiguous type names also need a look, since removing a namespace can change which type a short name resolves to. I am removing whole lines and leaving the blank separators in place, to keep the change small and the layout close to what it was. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new errors and no changed overload resolution, and that the existing controller tests still pass.